The export filter has explicit casts that add nothing: the record is cast to DigitalScopeRecord right before it is serialized, in two places, and the channel array length is cast to int. This is noise that makes readers wonder whether a conversion is intended. The code should read plainly, with export output and behaviour unchanged.

In both serialization paths, the one that logs "stream is valid, try to serialze" and the temp-file path built with tempFile.Create(), the code hands serializer.Serialize a record cast to DigitalScopeRecord. Further down, when it builds the v1 dataset, it passes dsact.Channels.Length cast to int into TB_Channels.AddTB_ChannelsRow. An array's Length is already int, so that cast does nothing. For the record I still need to check its declared type and what Serialize takes. If the variable is already a DigitalScopeRecord, the cast is redundant. If Serialize takes object, the cast only adds a runtime type check, and dropping it would let a record of another type get through to the serializer instead of failing at the cast.

The fix is to drop the casts and pass the values straight through. I leave the try/finally that closes the stream, the log messages and the channel-count reset alone. Afterwards the file should still compile with no new warnings. A round-trip test should confirm that a DigitalScopeRecord exported through both paths gives the same bytes as before, and that the TB_Channels row first holds the full channel count, including channels that are off, before it is reset.